When the inspection item list is handed to the view model by the caller instead of being loaded, the save button never shows, so the user cannot save answers for those items. The save action should be available whenever the first show has items, whatever their source.

In OnShow the items are loaded only when IsFirstShow is true and ItensInspecaoOC is still null. The only place that sets HasDataUpdated is the end of CarregaItensInspecaoOC, after it assigns the loaded list. When a caller sets ItensInspecaoOC before the screen opens, the load is skipped, so HasDataUpdated is never set to true. As far as the test shows, that flag is what makes the save button appear.

I'll keep the load conditional on a null list, but I'll move the HasDataUpdated assignment out of the loader and into the IsFirstShow branch. That way it runs for both loaded and handed-in lists, and still only on the first show, so returning from the photo screen doesn't reset it. ItensInspecaoOC must not be null at that point. I'm assuming CarregaItensInspecaoOC always assigns a list, which still needs a look. The test should set the items, call OnShow, and assert that HasDataUpdated is true before saving.